The rename test only covers our own client and never checks when the server answers a rename. A renamed role is moved to a new scene, and the reply should arrive only after it has entered that scene, because loading the scene clears the tips. This timing needs a test so it does not regress.

The existing rename test drives the local game. It renames the role and waits until the new name and `PersonControl.Instance.level` show up. It then calls `Dispose()`. That confirms the name changes on screen, but not the order of messages the server sends. The reply has to come after the re-entry because the scene load hides the tips. If `GCChangeRoleNameRet` arrived before the re-entry, any tip shown with it would be wiped.

I'll check this at the protocol level with a separate `OtherPlayer`, so the UI doesn't get in the way. First I give it a rename card through the `@@giveitem` GM command on its own session. Then I send `CGChangeRoleName`. The test expects `GCNotifyChangeScene` and records `BaseSceneId`. It then asserts that no reply arrives within a short wait of 0.5. Next it sends `CGEnterScene` with that scene, and only then expects the reply with `RetCode` 0. Using a fresh name keeps this rename from clashing with the earlier one.